The demo's parameter panel silently ignores decimal values. Typing "1500.5" for exposure or "2.5" for gain and pressing Set writes nothing and shows no error, so the user thinks it worked. Decimal exposure and gain should be written and read back as entered, and text that is not a number should still be ignored quietly. Opening a device should open the camera the user picked in the list, even when some discovered devices are left out of it. Live view should be tested at a row width that is not a round size, not only at 640.

Today SetExposureTime and SetGain call int.TryParse on the text box and do everything inside an `if (bParse)` block. Decimal text fails that parse, so nothing is written and nRet stays 0. SetParameter then reports success. Inside the block each node name is tried with SetIntValue first and falls back to a float write when that fails. The float path already exists, but decimal text never reaches it. OpenDevice, going by the comment near the device list, takes the combo position as the index into pDevInfo. Only GigE and USB entries are added to the list, so once another device type is skipped, the position and the "[i]" prefix no longer match.

For the parameters, I will widen the guard so that text is accepted when it parses as either an int or a double. Inside the loop, the integer write happens only when int parsing succeeds. Otherwise the loop uses SCI_ERR_CAMERA_NODE_VALUE as the result, so control falls straight into the existing float fallback. That reuses the current fallback path instead of adding a second loop. Text that is neither an int nor a double keeps the old quiet return of 0, and the comments must say so. For device selection, OpenDevice should read the index back from the selected item's "[i]" prefix, and the comment on the list-building loop needs rewording to match.

In the tests, the whole-number case stays, and I extend it to set 1500.5 and 2.5, clear the boxes, press Get, and expect the same strings back. The frame-rate box is left out of that second round. The open test at index 1 should also read DeviceSerialNumber through GetStringValue and expect "SIMU32D001". That proves the right camera was opened, not just some camera.

The live-view theory gains a width parameter, set with SetIntValue("Width", ...) before grabbing starts. RGB8 runs at 638. At 3 bytes per pixel, that row length is probably not a multiple of four, which exercises stride padding when the frame is drawn. Whether the display code already handles that still needs a look once the test runs. The other formats stay at 640.